The per-arm queue steps for station collars and hub mouths are not chosen by arm index the way the code intends. Each arm must get its own listed step, and any arm number, including negative or out-of-range ones, must wrap onto an arm. Otherwise ships queue along the wrong offsets.

CollarQueueStep and HubQueueStep wrap k with (k % ArmCount + ArmCount) % ArmCount and then switch over the result to pick a per-arm Vec3d. In C# a switch expression binds more tightly than the % operator. So the trailing switch attaches to the last ArmCount alone, not to the wrapped index. The expression really means "wrapped-ish value % (ArmCount switch {…})". That probably either fails to type-check, since an int is being taken modulo a Vec3d, or at best never selects the arm for k. The intent is plainly to switch on the normalised index.

The smallest correct fix is to put parentheses around the whole wrap expression so the switch applies to it. I will do the same in both methods, because they share the pattern. The arm tables and the wrap formula stay as they are. I am not introducing a separate helper, because the bracketing is the whole bug. A test should pin down that each k from 0 to ArmCount−1 returns its own listed vector. It should also check that k + ArmCount and negative k such as −1 land on the same entries as their wrapped index, for both collars and hubs.